In the main page code, the helper that toggles the loading spinner is named as if it shows or hides the lyrics, which misleads anyone reading the lyrics-loading flow. Its name should describe what it actually controls. The unused dialog handler parameters should also read as intentionally ignored.

The local function SetLyricsVisible returns early when the page is closed and otherwise sets loading.IsActive to the value passed in. It manages the loading indicator, not the lyrics. In the unauthenticated branch of the song-loading code, a call to SetLyricsVisible(false) sits right before lyrics.Text is cleared and the status message is shown. Read quickly, that looks like it hides the lyrics, when it really turns the spinner off. Renaming it to SetLoadingVisible makes the name match the behaviour. Every call site has to be updated, and I'll search the rest of the method for other callers so none keep the old name.

The PrimaryButtonClick lambda never uses its command and buttonEventArgs parameters. It only starts BeginLoadAsync on the current song. Switching both to discards makes that explicit. Neither change alters behaviour, so the check is simply that the code builds.